When a checkbox popup is requested while another popup is already open, it gets queued. When it finally opens later, it shows up as an ordinary two-button prompt. The checkbox label is missing, and the buttons fire the plain callbacks instead of the ones that receive the checkbox state. So the user's checkbox choice is lost. Queued checkbox popups should look and behave the same as ones opened straight away.

Right now OpenPanel(PopupDetails) switches on details.variant. For TwoButtons it always calls currPopup.SetupPrompt with button1Callback, button2Callback, headerIcon and displaySprite. The queueing path builds a GenericPopupCheckboxHandler.PopupDetails and stores it in popupToOpenOnUpdate, and that object later goes through this same OpenPanel. Its checkbox-specific fields are button1CallbackCheckbox, button2CallbackCheckbox and checkboxLabel, and nothing reads them. The comments in both places even describe this behaviour, so they need updating too.

My plan is to keep the single OpenPanel entry point rather than add a separate queue-drain path. In the TwoButtons case I pattern-match details as GenericPopupCheckboxHandler.PopupDetails. If any of the checkbox callbacks or the label is non-null, I cast currPopup to GenericPopupCheckboxHandler and call its checkbox SetupPrompt overload with the checkbox callbacks, the label and headerIcon. That overload takes no displaySprite. Checking the fields, not just the type, means a checkbox details object with nothing checkbox-specific still falls back to the plain prompt.

The cast is the risky part. It assumes genericPopups[TwoButtons] is actually a GenericPopupCheckboxHandler. Otherwise the as-cast yields null and we get a NullReferenceException, so I should confirm how that dictionary is populated. A test should queue a checkbox popup behind an open one, close the first, and then check two things: the label is shown, and the checkbox callback receives the toggle state. A plain queued TwoButtons popup should still use the ordinary callbacks.